In the budget export form, the month the user picks in the period combo is ignored when the form works in Month mode. PerDate keeps its old value, so the grid and the export stay on the earlier period. Choosing another month should load that month's data.

Today the method maps the selection to a month number in `period` through a switch. It then rebuilds PerDate as the first day of that month only when DkuFormsPT is not DkuFrmPeriodType.Month. In Month mode the guard skips that step, so PerDate keeps whatever it held before. The data loaded afterwards therefore follows the stale date, not the user's choice. The guard looks like it was meant to keep Month mode's own date, but nothing in this method sets PerDate any other way. The simplest fix is to drop the condition and always rebuild PerDate from uceYear and `period`.

The one requirement is that uceYear.Text is numeric, or Convert.ToInt32 throws, and that now matters in Month mode too. I should check that uceYear is always filled in that mode. The test should pick February and assert the grid is empty, then pick March again and confirm the first row is back and the export works.